In the rig setup dialog, several band frequency boxes are never checked when the user leaves them: PSK 70/23/30, RTTY 60/10/23 and MFSK 30/10/23. Typing text such as "abc" or an out-of-range value like "500" there is accepted silently, while the neighbouring boxes show the usual "Frequency value must be a decimal number < 450 Mhz" warning and clear the entry. Every band box should behave the same way, so bad anchor frequencies never reach the settings. The AFC level chosen in the sound setup dialog should also be saved and applied to the running modem, and the dialog tests should cover both behaviours.

FrmRigSetup validates frequencies in one shared handler that subscribes to the Leave event of a long list of textboxes. If the text does not parse, or is not below 450 MHz, it shows the "Frequency value must be a decimal number < 450 Mhz" message and clears the box. The list is missing PSK70, PSK23, PSK30, RTTY60, RTTY10, RTTY23, MFSK30, MFSK10 and MFSK23, so those boxes skip the check. I will add them to the same Handles clause. That is better than writing a second handler or checking again on OK, because the refusal then works exactly like it does in the other bands.

The rig setup test currently uses PSK20, which was already validated, so it could never catch this. I will point it at PSK30, which maps to AnchorFreqPSK(4) and probably shows "10.142" when the dialog opens. The test will enter "abc" and then "500", raising OnLeave after each entry. That covers both the parse failure and the upper bound. It should then expect the message twice, an empty box after the refusal, and 10.141 saved after the test types that value and accepts the dialog. The band-button assertions stay as they are. I am not adding a case for a value at exactly 450; the condition itself needs a look before I pin the boundary.

For the sound setup test, I want to prove that the AFC level reaches both MySettings.AFCLevel and the modem's wAFCLevel. Whether that path already works needs checking. If it does not, the accept handler has to store the value and push it to Main.Wf.mm. The AFC input has no name I can rely on. I will find the "AFC Level" caption inside TableLayoutPanel2 and take the control in column 0 of the row below it, then set Value to 30 through late binding. Using the caption layout ties the test to what the user sees, not to an unclear designer name.

What the tests should pin down: each newly wired box rejects bad input. It would be worth a quick sweep to make sure every band textbox on the form is now in the handler list, since this gap came from an incomplete enumeration.